The import tool's generated SOAP client proxies carry a large amount of event-based async scaffolding that the tool never uses. We want that surface to be compiled only when a build opts in, so the default build stays lean and builds cleanly without it. For the Translation service client, the base response class's list of known serializable types still points at many types that belong only to that optional surface, which blocks the lean build. Without the option, the class should list only the types the tool actually needs. With the option, it should list exactly what it lists today.

Right now `ResponseObj` in `ImportApp.Webservice_Translation` carries a long run of `XmlIncludeAttribute` declarations. They cover entity types such as `TimeLineType`, `Memory`, `Setting`, `Tracker`, `GiftTable`, `Template`, `Header`, `Grave`, `Breed` and `Animation`, and many `*ResponseObj` subclasses from `TimeLineItemResponseObj` through `VirtualGiftResponseObj`, plus `IDResponseObj`, `AnimationArrayResponseObj` and `LicenceHolderResponseObj`. `XmlSerializer` reads these attributes to learn which derived types can show up where a `ResponseObj` or one of its relatives is expected. Every attribute is unconditional, so every type it names has to exist in the build.

The proxy classes are already being split on a `WEBSERVICE_ASYNC` symbol. The `SendOrPostCallback` fields and the `...Completed` events in `ULWebservice_Mem` for this namespace sit inside that block, and the NorveTia and IF_Portal proxies get the same treatment. Once the optional pieces go away in a build without the symbol, any `typeof(...)` here that names one of them fails to compile. Whether each of these types is itself conditionally defined still needs a check against the type files. My working assumption is that the set I wrap here matches what is excluded elsewhere. I take the type list from the Translation side only, not the NorveTia one. That file wraps a different set, for example it leaves `Setting` and `HeaderImage` outside the block and wraps `Condolence` and `CitationCategory`, so the per-namespace type lists clearly differ.

I want the default build to keep `Condolence`, `Translation`, `Citation`, `CitationCategory`, `BGMusic`, `ObituaryType`, `TabModule`, `Relation`, `SsoRight`, `User`, the licence-holder SSO, content and configuration types, and `BooleanResponseObj` listed unconditionally. The response-object types before `TimeLineItemResponseObj` also stay listed. So I can't wrap the whole attribute run in one block. I need several `#if WEBSERVICE_ASYNC` / `#endif` pairs placed around contiguous runs of optional types, which means `#endif` shows up just before each kept run that follows optional types. C# allows preprocessor lines between attributes on a class, so the attribute list stays legal either way. An alternative would be moving the optional includes into a separate partial declaration. Attributes on partial declarations do merge, but `ResponseObj` is a plain `public class`, and inline directives match how the rest of this work is done.

The main edge case is behavioural. Dropping an `XmlInclude` makes the type both compile-optional and unknown to the serializer. If a synchronous method the tool still calls returns a payload whose `xsi:type` is one of the dropped types, deserialization would fail at runtime rather than at compile time. I need to confirm that the kept list covers every derived type reachable from the operations that remain outside the symbol. The response shapes used for condolences and translations are the ones I care about most. `BooleanResponseObj` stays listed. `IDResponseObj` goes inside the block, and that needs a second look if any kept operation returns an ID.

With `WEBSERVICE_ASYNC` defined, the attribute order and content have to match the current state exactly, so that build behaves as before. Other places probably need the same treatment: the type definitions themselves, the `CompletedEventHandler` delegates and `EventArgs` classes, and the `...Async` methods. Those span further files, and I'll keep the symbol name identical everywhere.

For verification, the project should compile both with and without the symbol defined. In the lean build I'd construct the client proxy so the serializer initialises, then deserialize a representative response for each operation the import tool calls, especially condolence and translation payloads. That confirms no derived type it needs has gone missing from the include list.